The player attack states no longer build against the current SpellManager API. Calls to CastPlayerWeaponSpell and CastSpell pass argument names, such as castedManually, that the methods probably no longer accept. The spear attack needs to compile again and keep casting exactly as it does now.

Today the spear attack state casts its weapon spell through SpellManager.CastPlayerWeaponSpell with ProjectileHitFlags.NoPlayerHit and a named castedManually: false. The other callers now use different names: canHit for the hit flags and worldId for the world. ShootingState and ShieldDashState still pass a trailing bool by position, so CastPlayerWeaponSpell probably has a parameter at that spot, just not one called castedManually. The named argument is what breaks the spear call. The hit flags are already passed by position here, so they need no change.

I could pass false by position, as ShieldDashState does. Instead I drop the argument, assuming that trailing parameter defaults to false. I still need to confirm that default in SpellManager, because if it is true the spear would quietly start counting as a manual cast. The comment above the call still names castedManually, so it may need rewording. A test should check that the spear cast keeps NoPlayerHit, is not treated as a manual cast, and still calls Controller.OnAttackCast with false.